The managed agent wrappers, OcaNumericObserver among them, no longer build against the reworked native interop layer. The native handle types in the global namespace, such as the OcaNumericObserver struct and the Module1 entry points, are now internal. A public abstract class that exposes them through a protected constructor, or that casts a managed data type straight to a native pointer, no longer compiles. The wrappers need to build again while keeping the same public behaviour for callers. That includes the null check on SetObservedProperty.

Today OcaNumericObserver takes its data-type namespaces through using directives at the top of the file. SetObservedProperty converts the managed OcaProperty by casting it directly to global::OcaProperty*, then calls Module1.OcaNumericObserver_SetObservedProperty and keeps both objects alive. The constructor that takes a native pointer is protected. Because the global OcaNumericObserver struct is now internal, that protected constructor exposes a less accessible type from a public class, which the compiler rejects. Making it private protected keeps it usable by derived classes inside this assembly without leaking the native type. External subclasses still have the protected parameterless constructor.

The global namespace now also holds internal structs whose names match managed types, such as OcaNumericObserver and OcaNetwork. With file-level usings, members of the global namespace are probably found before the imported data-type namespaces, so an unqualified name could bind to the wrong type. Moving the usings inside the namespace block makes the imported names win. I am marking the whole class unsafe so pointer types can appear in its signatures without relying on each member's modifier. For the argument conversion, I am replacing the pointer cast with an explicit call to the data type's op_Implicit conversion. I still need to check that OcaProperty exposes that member and that it returns the pointer type Module1 expects.

The same edit applies to OcaNetwork, which is also made partial, OcaPhysicalPosition, OcaMediaClock, OcaGrouper and the other agents. A test should confirm three things. A null property still throws ArgumentNullException naming "property". A valid property reaches the native call and its status is returned unchanged. The assembly builds with the native types internal.